The client doesn't build against the current rules library. Several files still import namespaces it no longer provides, such as OnlineBehaviour and zAssembler. Some calls also use outdated signatures, for example creating flowerbeds with only a count. The game command scripts need to compile and run again against the library as it stands.

This command file imports garvoVo.Logic.CXG.OnlineBehaviour and zAssembler. As far as I can tell, nothing in it uses either of them anymore, and the updated rules library probably no longer exposes them. The file also sets up a test layout. It replaces the flowerbeds that StartGame made by calling GameComponentsCreator.CreateFlowerbeds(5), assigns beds 3 and 5 to the player, and initializes each one through FlowerbedController. CreateFlowerbeds now appears to require a second argument. I'm passing null rather than building something real, because this setup only needs the five beds and never touches that extra input. It still needs a look, though, whether null is accepted there or triggers something at creation time.

The same cleanup is needed in the sibling files. That means dropping the stale usings, qualifying _GarvoVoLibs.Db with global:: where that name becomes ambiguous, and switching to the renamed ActionType.PlaceFlowerpot. The check to pin down is that the client compiles, and that this setup still yields initialized beds at indices 3 and 5 for the player.